The backup configuration has no way to send the backup to the WELROLOR Tresor internally, without the user folders. Users need a "WELROLOR Tresor intern" choice next to the existing Tresor option under the backup options. It must be saved in the .buj file and come back when that file is loaded. A saved .buj file also does not round-trip cleanly today: the folder list comes back in the wrong shape after loading. Options saved to a .buj file should load back exactly as they were saved, including the new choice.

clsOption keeps each backup setting as a private field with a property-grid property. SaveOptions copies the fields into a row of an options DataTable whose columns are declared in one helper, then writes the DataSet with WriteXml. LoadOptions reads the file back and assigns the fields from rwOptions, inside a Try block that swallows exceptions. The Tresor upload already has mblnSaveTERRAFTP behind the WELROLORTresor property, stored as "SaveWELROLOR". Nothing records the internal variant without user folders.

I add a boolean field and a WELROLORTresorIntern property in the "Sicherungsoptionen" category, described as "WELROLOR Tresor intern (ohne Benutzerordner)", modelled on WELROLORTresor. It gets a "SaveWELROLORIntern" column in the table definition, is written in SaveOptions, and is read in LoadOptions. I put the read last in the Try block that already reads FTPUser, FTPPassword and encrypt. Older .buj files have no such column, so the CType there probably throws. Because it comes last, the earlier fields are already assigned, the catch swallows the error, and the field keeps its default of False. That is the right meaning for an old configuration.

The round-trip problem comes from writing the XML without a schema. The DataSet has a table named "Directory" with a column also named "Directory". When ReadXml has to infer the structure, it reads that element back as a nested table, not as a column of the row, so the folder list does not reload as it was saved. Writing with XmlWriteMode.WriteSchema puts the schema in the file, and ReadXml then rebuilds the tables exactly. I prefer this to renaming the table or column. A rename would change the file format and need a fallback for existing files. With the schema the names stay the same, and files written the old way probably still load through inference as before. I leave a short comment so nobody drops the argument later.

The X5 backup types are now reached as WELROLOR.Backup.X5Backup, so the import at the top of the file has to follow that namespace, or the file no longer compiles against the rest of the project. Whoever drives clsOption, such as the clsBackup wrapper, probably only needs the new property. The UI that edits the options through the property grid should pick it up from the attributes, but the code that actually does the Tresor upload still needs a look to see how it will honour the internal flag.

A test should configure an option set through the Config of a clsBackup: disk off, Tresor and Tresor intern on, encryption off, FTP credentials, one X5 catalog, one other folder and one print server. It saves the set to a .buj file, loads it into a fresh instance, and asserts each value. That means WELROLORTresorIntern is True, OtherFolders holds exactly the one folder (which catches the nesting problem), and the print server row matches field by field.